Some field names in the main form of the Excel-to-vCard converter are misleading, and it slows down anyone working on it. The checkbox whose label reads "Merge all vCards into a single file" is named as if it controlled separate output, and the name is also misspelled. The export progress bar is named after mail, which this tool has nothing to do with. The form's own fields have the same problem. One holds a file extension, another a column-mapping table, and a third a converter thread, yet their names say none of this. Rename all of these to match what they do, with no change in behaviour.

The designer code for the form declares a CheckBox called checkBoxSeprate. It sits at (14, 62) in panelOutput and its caption is "Merge all vCards into a single file". The name says the opposite of the caption, and "Seprate" is misspelled as well. The ProgressBar on tabPageExport is called Progressbar_Mail. That name has a different casing style from most other controls here, and it refers to mail, though this tab shows vCard export progress. In the Form1 code file, link_text holds the imported file's extension, dtable_tmp holds the column-to-Outlook-field mapping, and txtThread/txtThreadStart are the converter thread. The local OutlookProp actually holds a cleaned Excel column name, not an Outlook property. None of these names tells a reader what the thing is, and that is the whole problem.

I plan to rename rather than add comments or wrapper properties. Every one of these is a private field or a local, so renaming does not touch any public surface. For the controls I follow the naming the designer file already uses elsewhere, which is camelCase with a type prefix, as in buttonConvert, labelStatus and panelOutput. So the new names are checkBoxMerge and progressBarExport. On the code side: fileExtension, mappingTable, converterThread/converterThreadStart, and columnName for the loop local.

The designer code has to change in several places that must stay in step. There is the construction call, the Controls.Add on the parent container, the property block along with its comment header, and the private field declaration. The Name property strings must change too, to "checkBoxMerge" and "progressBarExport", so that reflection or lookups by control name keep working. Location, Size, TabIndex, Anchor and Text stay exactly as they are. Layout and the checkbox caption must not move. If a .resx file is paired with the form, I need to check whether it has entries keyed by the old control names. It probably has none for these two, but it needs a look.

In Form1, every use has to follow the rename. That covers the constructor setting fileExtension to empty, the assignment from fi.Extension, and the ".csv"/".txt"/".xls" comparisons. It also covers the places where the mapping table is built with its ImportColName and OutlookPropertyField columns, plus the comment that names the table. I still need to search the rest of Form1 for uses of checkBoxSeprate.Checked and Progressbar_Mail. Those are probably in the conversion and progress-update code, and a missed one is a compile error, so it is easy to find. String literals such as "MAP NOT FOUND" and the DataTable column names stay as they are. They are data, not identifiers.

The tests reach private members by name through reflection helpers, Get<T> and Set. Those calls use string names, so the compiler will not flag them. The test that toggles merge mode has to use "checkBoxMerge", and the Open helper has to set "fileExtension". Anything else in the tests that touches "Progressbar_Mail", "dtable_tmp" or "txtThread" needs the same update. A stale string there would fail at runtime with a missing-member error, not at build time.

For verification, the existing tests are the real check. The merge test should still set the checkbox, click Next_button_click, and see Button_Back disabled and then re-enabled. The Open helper should still drive worker_DoWork with the right extension for .csv, .txt and .xls inputs. If both pass unchanged apart from the member-name strings, the rename has preserved behaviour. A small extra assertion could confirm that the form exposes a control whose Name is "checkBoxMerge". That would pin the Name string as well as the field.